The net module's request handlers still report outcomes with the old web-function result codes. That is the session-missing early exit and the success check on responses. They should use the shared error codes instead, so callers see one consistent set of result values across all handlers.

Today fn_Preset_InstallSkill returns EN_WEBFUNC_RESULT.SESSION_ERROR when IsExistSessionKey() fails. When reading the response, it ends early only when mResult is greater than EN_WEBFUNC_RESULT.SUCCESS. The same pattern is repeated in the SearchMap, SNS and Friend handlers, so the change has to be a sweep across every handler. Fixing one file would leave callers facing mixed code sets. The mapping is SESSION_ERROR to ERROR.INVALID_SESSION and SUCCESS to ERROR.SUCCESS.

I'm swapping only the names and keeping each comparison as it is. This handler keeps its ">" test, and SearchMap_Dispatch keeps its "!=" test. Changing comparison semantics belongs to separate work.

One thing still needs checking: that ERROR.SUCCESS has the same numeric value the server sends for success. If it doesn't, the "greater than SUCCESS" cutoff shifts and payload parsing changes. Callers that test for SESSION_ERROR probably need updating too.

A test should pin down two things. First, a call made without a session key returns ERROR.INVALID_SESSION. Second, a success response still reads the payload fields.